The generated binding constructors for the HERE mapping classes (MapScreenMarker, MapRoute, MapMarker, MapPolyline and others) pass an unqualified GetType() call to StartCreateInstance. If any type in a class's hierarchy declares its own member named GetType, that call may resolve to the wrong method, so the wrong Java type gets instantiated or the code fails to build. Constructors should always pass the object's real runtime type, so that subclasses get their own Java counterpart.

Each constructor first returns early if Handle is already set. It then calls StartCreateInstance with the JNI signature, GetType() and the argument array, stores the handle with TransferLocalRef, and finally calls FinishCreateInstance. The type argument decides which Java class gets created. An unqualified GetType() is resolved by normal member lookup. If a bound Java accessor such as a getType() on a base class ends up exposed as a C# GetType member, or a subclass hides it, lookup picks that member instead of System.Object.GetType(). Some of these mapping types probably have such an accessor, so I shouldn't rely on the unqualified call.

I could pass typeof(MapScreenMarker), which is unambiguous. But that would break managed subclasses: they would get a plain Java MapScreenMarker instead of their own generated Java type. Casting to object before calling, as in ((object) this).GetType(), keeps the runtime type and forces Object's method. I'm applying the same change to every StartCreateInstance call in MapScreenMarker, MapRoute, MapMarker and MapPolyline, plus any others that use the pattern. New bindings such as ZoomRange should follow the same form. I'm also marking the parameterless constructors unsafe so they match the generated shape of the argument-taking ones, which probably build their arguments through JniArgumentValue pointers. This should not change what the constructors do.

A test should create a managed subclass of MapScreenMarker or MapMarker and check that the Java object's class is the subclass's generated type, not the base class. It should also confirm that a plain instance still gets the base Java class, and that the early return on an existing Handle still skips creation.